In the data log window, several failures go unnoticed. If downloading logged data fails, the data is silently dropped and the status line keeps its last text. If erasing logged data fails, the status still goes back to "Ready..." as if it worked. Clicking Download again while a download is running starts another one. A failure while saving sessions to a file can leave the file open. Users should be told about download and erase errors, the status should show the failure, overlapping downloads should be ignored, and the save file should always be closed.

When the download fails, the catch block sets `_loggedData` to null and writes debug output only. Its own comment says nothing is shown and the status text stays as it was. The erase path is worse. Its catch logs the exception and then falls through to `_currentTaskString = "Ready..."`, so the user sees success. `downloadButton_Click` has no guard, so repeated clicks can start overlapping reads from the device. In the save path, `StreamWriter.Close` is skipped if `StoreMultiSessionFile` throws, because the outer catch never sees the writer.

I'm adding a `_downloading` flag. The click handler returns early if it is set and sets it otherwise. The download routine clears it in a `finally`, so every exit path clears it. The status updates already go through `this.Invoke`, which suggests the work runs off the UI thread, so I mark the flag `volatile`. One thing still needs a look: whether anything between the click handler and the download routine's try can throw and leave the flag set for good.

On a download error I set the status to "Error Downloading Logged Data" and reset `_maxSteps` and `_currentStep`. I then marshal one method to the UI thread that refreshes the GUI and shows the message box. That way the status and the dialog stay in step, and the message box is owned by the form on its own thread. I check `IsDisposed` first, because the user may have closed the window mid-download and `Invoke` would then throw. For erase errors I show the exception message, set an error status, update the GUI, and return, so "Ready..." is never reached. For the save I wrap the store and flush in try/finally so the writer is always closed. The outer catch still reports the error.

Tests should check that a second click during a download does nothing and that a later click works once the download ends, on success or failure. A failing download should leave `_loggedData` null, show the error status and raise the dialog. Closing the form during a failing download should not throw. A failing erase should not show "Ready...", and a save that throws should not leave the file locked.